The receivables-per-customer report form no longer builds against the Excel export helper. Its row-insertion call passes arguments by names the helper does not accept. The export should compile again and still add rows below the template's two data rows so every record gets its own line.

Before filling the sheet, the form sets i to 7. When dtExcel has more than two rows, it calls tmp.InsertRow with named arguments Index, Count and StartRow. The export helper's InsertRow names those parameters RowIndex, iRowCopy and iRowStart, so VB rejects the named call. The values themselves are right: insert at i + 1, add dtExcel.Rows.Count - 2 rows, and use 1 as the start row. With 10 records that gives the 8 new rows from row 8 that the comment describes.

One option is positional arguments, as S10F_ExportChiTietBanHang already uses. Another is overloads in the helper that accept the old names. I keep the named form with the new names instead. That keeps the call readable and does not add a second signature to the helper. The guard for more than two rows stays, so one or two records insert nothing.

Other forms still need a look for old InsertRow argument names and for the old isTextAlign member names. A test should export 10 records and check that 8 rows are inserted from row 8 with data filled consecutively. It should also check that exporting 2 records inserts nothing.